The game-over flow has several problems. The top scorer's flag keeps being requested after it has already been fetched once. After a player submits a score, the screen should show the server's current highest scorer, including someone who has just beaten everyone. A cut-off reply must not overwrite the stored best, and a late reply from an earlier leaderboard tab must not replace the current one.

The submit test in JobTests currently types "Ada", picks Denmark, submits, and then only checks that "Ada" appears on screen. That check passes even if the game just echoes the local name back, so it proves nothing about the leaderboard reply. I want it to prove the reply is used. Before submitting, the test posts several scores of 9 under "Zed" to the TopTenScore link for PENCIL_NEW_L3. After the submit, the screen must read "Zed has highest score 9". Otherwise stale or local data could sneak through.

For the flag, the existing game keeps its asserts: Current Score 6 and Local Best Score 6 after "wait 2". I then add a check through the Game helper, which I give a way to count requests. It points GAME_SERVER at a loopback listener that never answers, runs "wait 1", and expects zero connections. The listener only counts the first accept, so the count is 0 or 1. That is enough to catch a re-fetch but not to count how many happen.

The other test file covers the matching fixes. A truncated "Bo#Peru#7" reply keeps the earlier score of 12 in GameOverScript, and GameOver gets the same reply. ElnonorScoreModuleHandler is to drop any reply that isn't from its latest request.